The cross-promotion video code is hard to read, and so is the ad code around it. Loop variables and locals have terse names like pI, loadedI and loadedB. A one-use local wraps the movie control mode. The persistent-path return ends in a stray double semicolon. Sibling ad classes have similar noise: method locals with member-style m_ prefixes, empty else blocks, unused variables and redundant casts. The wanted outcome is a readability cleanup with descriptive names and none of this clutter. Behaviour must stay exactly the same: same files loaded, same video playback, same cache paths.

In CrossPromoteVideo, the cached-load branch loops over m_CrossPromoteInfo.Array. For each entry it loads AppName + "Icon.png" and AppName + "Background.png" from the persistent path into two lists, and it ANDs a null check into allLoaded. The logic is fine, but the names pI, loadedI and loadedB make the reader decode what each one holds. I'll rename them to promo, loadedIcon and loadedBackground, keeping the same file suffixes, the same order of adds and the same allLoaded accumulation. PlayVideo stores FullScreenMovieControlMode.Hidden in a local that is used only once, so I'll pass the enum value straight into Handheld.PlayFullScreenMovie. Color.black and Fill scaling stay as they are. GetPersistentPath returns a string followed by "; ;". I'll drop the empty statement and leave the concatenated path unchanged.

I'm deliberately not touching the remote config keys. Some look misspelled, such as "PushNotificationVesion" and "SideBanerVersion", but comments say they must match remote config, so renaming them would break lookups. The same cleanup goes across the related classes. Method locals named m_RemoteConfigVersion or m_UseLocal read like fields, and in MoreAppsIOS that is confusing next to the real m_UseLocal field. So only the local gets renamed there, and the field assignment stays. I'll also rename the unclear locals in SideBanner (values, USELOCAL, textSize) and in ShowAdBanner. In TweenSpriteColor, mImage becomes mRenderer, since it holds a SpriteRenderer.

I'll also remove dead code: the empty else in MoreAppsIOS, the unused jsonValue and the trailing return in LoadLocalBanner, and the explicit UITweener.OnFinished cast around a lambda that converts implicitly.

No behaviour should change, so tests just need to confirm the cached icons and backgrounds still load from the same filenames and the persistent path string is identical.